The teacher's main window has no way to put students' screens on the classroom display or to open app management. Teachers want to pick a few online students and show their screens on the big display, and to manage student apps, both from the main window.

The main window already has click handlers that open companion windows, such as the honours board, which it activates. The mirroring window and the app manager dialog exist, but nothing in the main window launches them. I'll add a mirroring handler that shows the Main_TipNoStudent message and stops if OnlineRoster is empty. If MiraWindow.Inst is already set, it activates that window instead of opening a second one, because the mirroring window starts a render thread and an AirPlay session. Otherwise it shows the selection dialog modally. The dialog's list is filled only by OK, so closing it with the close button leaves the list empty, and then nothing opens. The mirroring window opens maximized.

The app manager simply opens as an owned modal dialog. A test should cover four cases: an empty roster gives only the tip, a second click reuses the open window, cancelling opens nothing, and a selection opens the window with exactly those ids. The matching buttons in the XAML probably still need wiring to these handlers.